The ad network base class uses a misspelled local variable, "contextes", in several places where it walks the network's ad contexts: computing the supported ad types, looking up a context by type, and the per-frame timeout check. The misspelling makes the code look careless and harder to search. It should read "contexts" consistently, and behavior must not change.

Three members copy AdContexts into a local array named contextes and loop over it. The SupportedAdTypes getter ORs each context's AdType into the cached _supportedAdTypes when it is still AdTypes.None. GetAdContext returns the first context whose AdType matches, or null. Update checks each context for a loading timeout using Time.deltaTime; on a timeout it sets the state to Failed and invokes all callbacks with a Timeout result. The problem is only the spelling. "contextes" is not an English plural, it clashes with the AdContexts property it comes from, and a search for "contexts" misses these spots.

I rename the local to contexts in all three places and change nothing else. Loop bounds, comparisons and the caching condition stay exactly as they are. Each variable is local to its method, so nothing outside those methods depends on the name and no other file needs to change. I considered dropping the local and indexing AdContexts directly. I keep it because the property getter may do work on each access, and copying it once per method is probably deliberate. No new test is needed. Existing tests, if any, should still pass, and a compile is enough to catch a missed occurrence.